When the lesson switches to another picture, some of the previous picture's tappable slide points stay on screen. Only points with slide numbers 1 to 10 are cleared, so a point with any other slide number stays in the scene and mixes with the new picture's points. Every point from the previous picture should disappear on a change, whatever its slide number.

Today, when the picture changes, ManejadorImagenes loops ten times and destroys whatever GameObject.Find returns for the names "1" through "10". Each point is named after its valorSlide, because puntoSlideValues parses that name back when the point is tapped. So a point whose slide number is outside 1–10 is never found, and a point with slide 11 survives. Find also returns only one object per name, so two points sharing a number would leave one behind. Widening the range of names would not fix either problem and would still depend on the naming. Find could also pick up an object that is not one of this component's points.

Instead I keep an array of the points this component instantiates. On a change I destroy exactly those, then resize the array to the new picture's puntos.Length and fill it as I create each point. The array starts empty so the first pass destroys nothing. The names stay as they are because tapping relies on them. A test should switch to a picture holding slide 11 and check that "2" is gone. It should then switch back and check that "11" is gone and "2" has returned.